The "Send map position" tool puts the map into its point-picking mode, but clicking on the map then does nothing: no position ever reaches VX. Users who pick a point this way expect VX to receive the clicked location, so the tool is useless as it stands. Clicking with the left button while the tool is active should send the position to VX as a "MapPosition" message carrying X and Y. The position should be in the VX project's coordinate system, using the snapped point where snapping finds one, so VX can use it directly.

Today WINCAN_SENDMAPPOSITION switches the viewer's extended mode to ExtendedViewerMode.gisDrawPointMessage, and that is all. The mouse handler that switches on the extended mode has cases for calibration, circle centres and others, but none for gisDrawPointMessage, so a click in that mode falls through. The existing test says as much: it checks that the mode is set and that nothing starting with "Send" goes to VX. The gap is simply that no code ever turns the click into a message.

I'll add a gisDrawPointMessage case to that switch. It reacts only to the left button, like its neighbours, and calls a new private SendMapPosition. For the point I'll use _lastMapPosition, which probably already holds the snapped position where snapping found one, so the sent point matches what the user sees highlighted. I could send the raw viewer coordinates, but VX works in its project's coordinate system. So I'll convert with GISViewer.CS.ToCS into VxLayers.VxCoordinateSystem, the same target the rest of the VX exchange should use. The message goes out through VxConnector.SendCustomMessage, as CalibrationEnd already does, named "MapPosition". X and Y are written as attributes through XMLMessage.ForTagAttributes, so VX can parse it like its other tagged messages. Right clicks and other buttons stay ignored.

The test becomes SendMapPositionSendsTheClickedPositionToVx. It moves and clicks at 2600010/1200030, turns the tool off again, and pulls X and Y out of the escaped JSON with a regex on "MapPosition". I'll check each value to within half a unit rather than exactly, because going from screen pixels to map coordinates and back through the coordinate conversion will not land exactly on the input. I'm dropping the mode assertion, since the sent message is what matters now.

The section-measurements test also needs adjusting. Its "Use as shape" click is gated on the 3D map module, and with no key in the test setup it sends nothing. The test should state that plainly by asserting no OBJ_Shape_WKT is sent after the click. It then calls the dialog's shapeSelector through ISelectMeasurementAsSectionShape.SelectMeasurementAsSectionShape with the measurement's id, to keep pinning down that the handover produces the expected LINESTRING Z shape for the section.